Several power and wireless helpers in this class store a value in a temporary local only to return it on the next line. This is noise that makes the simple getters harder to scan. Tidy them up so they read cleanly, with behaviour left exactly as it is.

Three methods follow the same shape: they compute one expression, assign it to a local, and return that local. GetRemainingBatteryLifeInPercent multiplies BatteryLifePercent by 100f. The remaining-minutes getter divides BatteryLifeRemaining by 60. The wireless signal method reads wlanAssociationAttributes.wlanSignalQuality off the connection. None of the locals is reused, logged or checked, so each one adds a line and a name without carrying any meaning. Returning the expression directly keeps every computation identical, and the result reads more like the intent. I keep the explanatory comments: the 0-to-1 fraction scaling, the -1 unknown case that becomes 0 under integer division, and signal quality already being 0 to 100. Those explain the arithmetic, which the local names never did.

Types must not shift. The percent method still returns a float product. The minutes method still does integer division before any conversion to its return type. The signal method's fallback of 0f and its surrounding condition stay untouched. Other edits in the project are probably similar cleanups, but I will check them separately. The existing tests for these getters should pass as they are. The one case worth pinning down is that BatteryLifeRemaining of -1 still yields 0 minutes.